In the hangar, the view button and the refresh after a buy, upgrade or change do not line up with the plane-list kinds the list actually shows. The view values should be the same kinds as the list's: hold, buy, event, all, in that order. After any of those actions the hangar should go back to listing the held planes.

Today ePlaneViewType gives VIEW_HOLD, VIEW_BUY, VIEW_EVENT, VIEW_ALL and EuiStatic their own values after Sale. They are separate from Basic, Buy, Look and Sale, which the list kinds use. So when HangarUIManager's view button steps through them, or when the hangar is refreshed with EuiStatic, it probably passes a value that no list kind matches. I'll alias each VIEW_ value to its kind and point EuiStatic at Basic. I prefer this to mapping the values in the manager, because the enum is where they are confused. The button steps in the order hold, buy, event, all, so I also move Sale ahead of Look. Stepping by value then visits Basic, Buy, Sale, Look.

That swap changes the numbers behind Look and Sale. I still need to check anything that stores or compares those numbers. I also need to check for switches that list both a VIEW_ name and its alias, since they become duplicate cases. Tests should pin two things: the view button cycles hold, buy, event, all, and the hangar lists the held planes again after a buy.